The FolderType enum mixes naming styles: upper-case names like SUB, COMPONENT and SPEECH_RECOGNITION_QUEUE, and mixed ones like SpeechRecognition_Queue. Some values also seem to have two names. I want one consistent PascalCase naming so callers stop guessing and the duplicates go away.

Right now the dictation subfolder property page passes FolderType.SUB to its base constructor in both its default constructor and the one that takes the parent DictationFolderPropertyPage. The transcription subfolder page does the same. The custom folder pages pass FolderType.COMPONENT. Elsewhere, one value is written both as SpeechRecognition_Queue and as SPEECH_RECOGNITION_QUEUE. It is probably a single value under two names, so renaming the enum members is the real fix. Adding aliases would keep both styles alive.

So SUB becomes SubFolder, COMPONENT becomes CustomFolder, the recognition queue becomes SpeechRecognitionQueue, and the adaptation waiting and applying values become Adaptation and AdaptationForwarded. Every reference across the project has to follow, including the switch cases in the list views and button-enable checks. Names like SpeechRecognition_HoldQueue and READIN_YAKU_FAIL still need a look for whether they belong in this pass. The main check is that the project compiles. After that, a subfolder page should still be built with the subfolder type and keep its read-only behaviour.